The communication log and sequence configuration screens from 004 can't be reached in the running program. Nothing in the main window opens them. Users need a menu entry and a toolbar button for each screen. Each should open the screen in its own tab, and clicking it again should bring that same tab back rather than open a second one. Until then, the screens are unusable.

Today the startup method initialises the services, calls Init on the ICommunicationDialogue instance, and returns frmMain. It never registers UC_CommunicationLog or UC_SequenceConfig anywhere, so no menu item or tool button points at them. HelperMainUI.Single looks like the existing helper for this. It has Init, AddMenuItemAndToolsButton and a MainToolsButton_Click hook, so I'll use it rather than building ToolStrip items by hand. I'll put each item's type full name in its Tag, under "MainMenu_Menu", with the Langs titles. The tool button handler reads the Tag and calls frmMain.OnShowMenu with that same string for its first two arguments. That way a button opens the same tab as its menu item, and OnShowMenu should reselect an existing tab instead of adding a new one. There are no real icons yet, so blank 32×32 bitmaps will do.

OnShowMenu also needs a change. A view that isn't an IView should take its tab title from the matching menu item's text, and only fall back to view.Text after that. A test should open the main form and check that each menu item's Tag and text are correct. It should click each menu item, switch to the other tab, click the matching tool button, and confirm the same tab is selected again. It should also check the final tab titles.